The popup-settings API uses several names for the same operation: overlaying one set of popup settings on another. Callers use Merge, AddSettings and an unclearly named `a`. I want one consistent naming scheme, and a way to return popup settings to the defaults of a chosen visual style.

The method that builds a combined copy takes a copy `g` of this object. It copies `sidebarWidth` from `other` when that is not 24. It then folds the optional `styles` argument, and then `other.StateStyles`, into the copy's `stateStyles` by calling `Combine` on the state styles. The popup-settings operation is now settling on the name `Combine` at every call site. If state styles also keep `Combine`, the name means two different things. So the state-style calls here become `Merge`, and the comment is reworded to match. I still need to confirm that the state-styles type exposes `Merge`.

The existing `Reset()` sets `stateStyles` to null and calls `UpdateForSettingChange`. I add an internal overload that takes a `VisualStyle`, assigns `visualStyle`, and then delegates to `Reset()`. Setting the field alone would leave stale values, and asking callers to remember both steps is fragile.

Tests should cover a null `styles`. The code relies on the copy constructor having already called the getter, so `stateStyles` is not null there. Tests should also check that `other`'s state styles take precedence, that a `sidebarWidth` of 24 leaves the base value in place, and that resetting with a style changes `visualStyle` and clears `stateStyles`.